The end-to-end tests leave gaps. Nothing checks that a challenge started from gameplay counts as won when the player actually finishes the level, or that a letter arriving mid-flight waits to be touched and then joins the word. On the Vectrosity side, only DrawCurve is covered, and its test builds its own camera and objects by hand, then tears them down, which leaks if it fails. I want the Vectrosity demos (SimpleCurve, Curve, Ellipse, and DrawCurve) loadable by scene name like any other scene, and tested for what a user sees: the lines drawn at start and the curve following a dragged anchor.

Today the DrawCurve test creates a "Main Camera" with the MainCamera tag at z = -10, adds a DrawCurve with minPixelMove set to 0.5, feeds a drag, and ends by calling DestroyImmediate on the drawer, the camera, "Curve" and "Control Line". That cleanup only runs when every assertion passes. A failure leaves a tagged main camera and stray lines behind for whatever test runs next. It also ties the test to Vectrosity's internal object names.

The harness already loads scenes by name through a builder registry. So I'll register the demo setups there as "SimpleCurve", "Curve", "Ellipse" and "DrawCurve", and the tests will just call SceneManager.LoadScene, step once, and look up what they need. That gets rid of the manual teardown, assuming a new load replaces the previous scene's objects. I still need to check that this harness's LoadScene actually does that. The DrawCurve test then finds its drawer with FindObjectOfType. The scene's minPixelMove is compared with world distances, not pixels, so I need to confirm the existing expectations still hold with the scene's value: four control points, 4 × segments + 1 line points, and the last point landing on the world position of (800, 902).

For the Curve demo, the test presses the mouse on curvePoints[2], which is an anchor in the anchor/control/anchor/control layout. It then drags to (700, 900) and releases. The line lives in a private field, so I'll read "line" through the existing Field helper. GetPoint01(1f) should land within 1e-3 of the target, and the returned index should equal drawer.segments. Together those say the whole curve was redrawn to end at the moved anchor, not merely that the handle moved. The pressed-point detection has to happen inside the scene itself, since the harness has no engine mouse events for screen-space objects.

SimpleCurve and Ellipse only draw at start, so one theory covers both. It finds the "Curve" or "Line" object, takes its VectorObject2D's vectorLine, and checks the count: 51 and 1200. Some lines keep 2D points and others 3D, so the count reads points2 and falls back to points3.

Two gameplay tests close the remaining gaps. The first starts gameplay, counts GameEndSignal dispatches, starts the "first_shift" challenge, taps StartGameButton and lands the tutorial. It then asserts that the challenges model reports the challenge completed and that the game ended exactly once. Winning a challenge must not fire a second end. This depends on the challenge ids becoming "first_shift" and "busy_sky", and the challenge tests elsewhere have to follow that rename. The second forces a letter due by setting LetterData.TimeUntil to 0 and steps once so a LetterGame2DAsset appears. It puts the finger on the letter and runs half a second. The collected string should equal the first character of the current word, and the asset should be gone. That pins both halves: the letter stays until it is touched, and touching it adds the right character.

New usings are needed for the challenge model and signals, the letter-collection API and its game asset, and the Curve demo namespace for BackupDrawCurve. The input script could also gain "load" and "type" commands, plus point counts in its screen dump. That would let me check these scenes by hand as well.